Several pages carry casts that do nothing, such as casting a ToString() result to string, boxing GetValue results to object before ToString(), or casting IDs to Guid. They clutter the code and trigger redundant-cast warnings. Remove them without changing any page's behaviour.

In ZoneDetails, the polygon-removal lookup wraps lat.ToString() in a (string) cast. That does nothing, because ToString() already returns a string, so dropping it leaves the comparison string exactly the same. The other spot casts auxZone.IdEmployees to Guid after a null check before passing it to SelectionTree1.SetFocusedNode. That cast can only go if it is redundant. The property probably already has a type the method accepts, or SetFocusedNode takes the nullable form, and I need to confirm the signature so the build does not break. The same kind of cleanup runs across other pages: the (object) casts on e.GetValue results before ToString(), and (Guid)idParent in the cost-centre self-parent check. More files need the same pass.

The edge case I watch for is a cast on a nullable that actually unwraps it. Removing it turns a throw on null into a lifted comparison, so I check the declared types rather than assume the result is the same. The build must compile cleanly with fewer warnings. A zone with an employee group still focuses that node, and deleting a polygon by its lat/lng still removes the matching entry.